The Android import screen under Capture, where a user brings in an existing audio file, photo or video, has fallen out of step with the rest of the app. It still tags imports and queues uploads with older media type, item type and upload job names. The other capture screens and the media preview have moved on. As a result the import screen does not line up with the rest of the app, and an imported audio file is not tagged the way the preview expects. Imports should be classified and queued exactly like captured reports.

Today each import handler sets a media type and a media item type on the view model before launching the system picker. Audio sets MediaType.Audio with MediaItemType.Media, photo sets MediaType.Image with MediaItemType.Image, and video sets MediaType.Video with MediaItemType.Video. When the activity result comes back, the same MediaType values are cast to int and passed to FileUtils.GetOutputMediaFile to choose an output path. Once the copy is saved, the view calls AddToServerUploadQueue with UploadJobType.Manual. The start/stop button handler queues with UploadJobType.Manual as well.

The rest of the Android views already use a different vocabulary. The camera capture view queues with UploadJobType.Full in both its RecordOnly and ReviewAndUse branches. The new capture base queues with UploadJobType.Full when a recording is used. The preview screen switches on MediaItemType.VideoReport, AudioReport (together with VideoStatement) and PhotoReport. It falls to a default branch for anything else, so an audio import tagged MediaItemType.Media would probably land in that default branch and not get the audio view. The FenmeVia.Core.Consts using is also being dropped from other views, so that namespace is probably going away and the old enum members with it. In short, this file is the odd one out and likely no longer compiles against the core.

The fix is to bring this screen onto the same names. Audio becomes MediaType.eAudio with MediaItemType.AudioReport. Photo becomes MediaType.ePhoto with MediaItemType.PhotoReport. Video becomes MediaType.eVideo with MediaItemType.VideoReport. Both upload calls use UploadJobType.Full, and the Consts using goes. I could add a separate import-specific item type instead, but the preview only knows the report types. Treating an import as a report keeps one path through preview and upload, and that is what the user expects: an imported video is a video report.

The int cast into FileUtils.GetOutputMediaFile is the spot I want to look at carefully. The output file name and extension depend on that integer. The audio statement view passes FileUtils.MEDIA_TYPE_AUDIO rather than an enum. So I need to check that the integer values of eAudio, ePhoto and eVideo match what FileUtils expects for audio, image and video. If they don't, imports would be written with the wrong extension or into the wrong folder. The sourcePath lookups (GetPathToAudio, GetPathToImage, GetPathToVideo) don't change.

Other things to keep consistent: the view model's SetMediaType and SetMediaItemType must accept the new enum types, and the upload manager must handle Full for a file that was imported rather than recorded. A Full job probably does more than the old Manual one did. That is worth confirming, since it runs both after the copy and from the start/stop button. I should also search the project for any remaining references to MediaType.Audio/Image/Video, the old MediaItemType members, or UploadJobType.Manual, because other files are moving at the same time.

A test should pin down several things. Each import button should leave the view model with the expected media type and report item type. Each request code should produce an output path of the right kind from GetOutputMediaFile. A completed import should queue exactly one job of type Full with MediaFileName set to the copied file. An imported audio item should open the audio view in the preview rather than the default branch.